Sending a request in Compressed serialization mode fails today: building the binary body with compression on just throws NotImplementedException. Compressed calls should reach the server like Json and Bson ones do, carrying the UTF-8 JSON body as a self-describing LZ4 block with its original length, the same way FileSource.Compress compresses.

Right now CreateBinaryContent serializes the request to JSON, encodes it as UTF-8, and returns those bytes. When compressed is true it throws NotImplementedException instead. ClientRequest's CreateContent calls it with true for RequestSerializationMode.Compressed and labels the body application/x-lz4, so every compressed call dies while the request body is being built. The fix is to wrap the UTF-8 bytes with LZ4Codec.Wrap over the whole buffer, offset 0 and bytes.Length. That yields a pickled block that carries its original length, so the receiver can unwrap it without being told the size separately. I want the same format FileSource.Compress produces so the server side needs only one decoder. I don't want a raw LZ4 frame or a stream wrapper, because those would need their own length handling.

I need a using for the LZ4 namespace and an updated doc comment. The uncompressed path stays as it is. A test should run the echo call, the callback Call and Ping in Compressed mode against the server and check that the parameters round-trip.